Two conversion bugs need fixing. When images sit directly in the chosen source folder, not in a subfolder, the output archive gets no proper name. It should be named after the source folder, for example "from.zip". Separately, EPUB output breaks when the title (the folder name), the category text or a page file name contains "&" or other XML-special characters. The package, table of contents and page files come out as malformed XML, which readers reject. Those names should come through exactly as the user typed them. Tests should cover both cases.

The output path is built as p.dest plus s.Substring(p.org.Length) plus ".epub" or ".zip". For a subfolder that leaves the relative path, so "a" becomes "a.zip". When s is the source folder itself, the substring is empty and the file name collapses to just the extension. I only need the special case: if s equals p.org, use dirname, the folder's own name, in place of the empty relative part. Subfolder naming and the addparent step that follows stay as they are.

The EPUB problem comes from string concatenation and string.Format building XML. The title goes raw into dc:title in WriteMetaData and into the ncx_index resource. The category goes into dc:type. Each image file name goes into the manifest item href and into the xhtml_page resource. A folder named "b & c" produces a bare ampersand, and the document won't parse. I'll escape these values with SecurityElement.Escape where they are inserted. I'm not moving to XDocument or XmlWriter, because the templates are resource strings fed to string.Format. Escaping at the few insertion points is the smallest change that keeps those templates. Escape handles &, <, >, quotes and apostrophes, which covers both element text and the double-quoted href attribute. The uuid and numeric ids are generated, so they don't need it.

While in the page loop I notice WriteMetaData skips non-graphic files when it numbers manifest items, but the page loop writes a page for every file in ifiles. A stray non-image would then shift page numbers against the manifest. I'll skip non-images there too with IsGraphicFile, so page i and img i refer to the same file. I should check that the IsGraphicFile arguments match the filter WriteMetaData uses, or the two could still drift.

Edge cases: the escaping must happen only at XML insertion, never on the zip entry path. The image entry stays under its real name "p&1.gif", and the escaped href resolves back to it once parsed. The ZIP output path uses no XML, so only the naming fix touches it.

For tests, the zip test gets a cover.png directly in the source folder. The expected archive list becomes a.zip, b.zip and from.zip. The EPUB test renames folder b to "b & c" and one page to "p&1.gif", sets the category to "Comics & more" and turns on rdoCompAll. Then I parse the resulting "b & c.epub" with XDocument, so malformed XML fails outright. I'll assert the OPF title, the NCX docTitle and the img src on page1.html read back unescaped. The existing check on a.epub confirms dc:type round-trips "Comics & more".